The new tests for the vacation request and sick-note pages need to check the work plan afterwards, for example that a submitted vacation request shows up there and can be cancelled. The work plan test class already has the pieces to do this: seeding a planned day, finding the list and a day's row, reading the row's visible text, and triggering a row's context action. They are private, so the other test class can't use them and would have to copy them. I want those helpers reachable from the other test classes so the row logic lives in one place.

Right now ArbeitsplanTests has several static helpers with no access modifier, so they are private to that class. Soll adds a planned entry for a day to lauf.Daten.Soll. Liste finds the first ListView under AppLauf.Seite. Zelle picks the ViewCell whose ZeiterfassungArbeitsplan binding context has the given date. ZeileText joins the row's visible texts with " | ". Kontextaktion activates a named context action on the day's row on the UI thread. The new UrlaubKrankTests class submits a vacation request from the menu and then, as its test name says, cancels it from the work plan. That second part needs exactly these helpers, and it can't call them while they are private.

The smallest fix is to make these five methods internal. They stay inside the test assembly and the other test class can call them as ArbeitsplanTests.Zelle and so on. Another option is to move them into a shared helper class, but that means more churn in a class that already works, and the helpers are bound up with its other private helpers: ZeileText depends on Texte, which stays private and is only called inside the class, so that is fine. Copying the row-finding logic into the new class would let the two copies drift apart when the cell template changes. Zeile, Ist and the other helpers are not needed elsewhere, so they stay private. I'm not changing any helper's behaviour.

A few things remain for callers. ZeileText and Zelle touch the visual tree, so the other class has to call them on the UI thread, through Phone.OnUi, the same way Zeile does. Zelle returns null when no row matches the date, so Kontextaktion would throw in that case. ZeileText already handles the missing row and returns an empty string. The existing work plan tests should still pass unchanged. The new test's use of these helpers is what covers the wider access.